The particle reset code builds its position and scale vectors with clumsy `((float) 0)` casts on a plain zero. That noise makes the reset logic harder to read. I want it written as ordinary C#, with exactly the same behaviour.

In `ParticleItself`, the reset branch picks a `RandomFix` between -0.2f and 0.2f. It then builds two `Vector3` values, one for `base.transform.position` and one for `base.transform.localScale`. Each sets the z component through an explicit `((float) 0)`. The cast does nothing: the `Vector3` constructor takes floats, and the int literal 0 converts to float implicitly with no loss. Dropping it to a bare `0` produces the same value and reads like normal Unity code. I prefer this to writing `0f`, because it is the smallest edit and the meaning is the same. The z of both position and scale stays zero, just as it is now.

This is a readability pass only, so I leave the nearby logic alone. That includes the existing comment about world versus local position and the alpha and colour handling that follows. The same cast pattern probably shows up in other scripts, and those need the same tidy-up. No new test is needed. If anything, a check that a reset particle still ends with z equal to zero in both position and scale would confirm nothing shifted.